The public method VRPlayerCore.SetTitleSurface and several nearby names say "title" where they mean "tile". The same misspelling runs through the tile-memory buffer, the fov-index-to-tile arrays and some doc comments. Callers are misled about what the surface is, and the code is harder to search. The method should be exposed as SetTileSurface, and related names and comments should say "tile" consistently.

In VRPlayerCore, SetTitleSurface stores its argument in the tileSurface field, sets isInitFov, and starts two-surface init through InitMediaPlayerFov. Its parameter, the class summary and the comments in Start and InitMediaPlayerFov all say "title". The field and the doc comment already call it the tile surface, so "title" is just a typo that leaked into the public name. Elsewhere the same slip shows up. There is titleMemory in the FovModel code, which holds the FOV_ARRAY_LEN tile bytes. There is a local fovIdx2title in the update loop. The rename is purely textual and behaviour does not change: the offset-8 copy, the fovIdx2tile[8] >= 128 check and the init ordering all stay as they are.

I considered keeping SetTitleSurface as an obsolete forwarding alias so external callers don't break. This is SDK-level code, so that has some appeal. But the only caller I know of is the plugin-side code that passes Dssr_Native_Fov_Plugin_GetObject(), and I'm updating that in the same pass. A clean rename avoids carrying two names. Anything outside the project still needs a search for SetTitleSurface before I drop it. While I'm touching these files, I'll also fix fovMode to fovModel and rename HCPLogPath to HCPLogLevelClassPath. The string it holds is a Java class path, not a log path, and the value stays the same. A build is the main check. A smoke test should confirm that two-surface init still runs when the tile surface is set after the sphere surface and URL.